In the bank offer element, the reward texts can go out of sync with their icons after the text refresh runs. When an offer has some non-coin rewards that get no layout entry, the refresh labels the remaining entries with the wrong rewards' text. It may also read past the end of the list. Each layout entry should always keep the text of the reward it was built for.

When the element builds the rewards layout, it takes the offer's rewards minus any CoinsReward. It then creates a UISpecialOfferReward for each one it accepts and adds it to _layoutElements. The nesting suggests that creation sits behind a condition, so probably not every filtered reward gets an element. The text refresh later rebuilds the same filtered list and assumes element i matches rewards[i]. Once a reward has been skipped, that assumption breaks. Later elements then show a neighbour's text, or the index can point at the wrong entry.

I'd rather store, next to each element, the index of its reward in the filtered list. A list parallel to _layoutElements is enough. It is filled when an element is added and cleared together with it during a rebuild, so the two cannot drift. The refresh then looks each reward up by that stored index. I use rewards.IndexOf(reward), which finds the first matching entry. That is fine unless one reward object shows up twice in the list. A test should cover an offer whose layout skips a middle reward. After the refresh, each element must still show its own reward's text.